Walking over an ammo box does nothing today. The pickup stays on the ground and no weapon's reserve grows. Ammo lying on the ground should refill the reserve of a weapon that uses that kind of ammo, never past that weapon's reserve cap. A pickup that no weapon can take should stay on the ground.

The weapon controller's CollectAmmo is empty, so the collector hands it the pickup and nothing happens. Each Weapon knows its own ammo kind through _ammoPrefab, its reserve through TotalAmmo and the reserve's limit through _maxTotalAmmo. The weapon itself is therefore the right place to decide whether it accepts a pickup. I'll give Weapon a CollectAmmo(AmmoBase) that returns false when the pickup's runtime type differs from _ammoPrefab's or when TotalAmmo is already at or above _maxTotalAmmo. Otherwise it adds the pickup's rounds, clamped with Mathf.Min to the cap, and returns true. Matching on GetType rather than comparing prefab references means a placed Ammo9mm matches a pistol whose prefab is Ammo9mm.

AmmoBase needs a public Ammo getter over _ammo. The controller then walks _weapons and offers the pickup to each weapon and to that weapon's SecondWeapon. It destroys the pickup on the first acceptance and leaves it alone if nothing takes it. A partly full reserve takes the whole pickup, and the surplus over the cap is lost. Tests should pin down the type mismatch, a full reserve refusing the pickup, the clamp at _maxTotalAmmo, and the pickup being destroyed only when some weapon takes it.